The enemy and character scripts give their facing-flip coroutines and skill-effect coroutines names like XOOay1, XOOay2, ski2, SKK2 and ski3. These names say nothing about what the routines do, and the same routines are named differently from script to script. That makes the scripts hard to read and compare. The wanted outcome is descriptive, consistent names across all these scripts, with no change in gameplay.

In this script, Update compares transform.position.x with plaa's x every frame. It then starts XOOay1 or XOOay2. Each one waits 0.5 s and then sets localScale to negative or positive 2.5 on x, so the two are really a turn-left and a turn-right. ski2 is started when skill 2 fires on the ground. It spawns skil2 at cek2's position 0.1 s apart, so it is the skill-2 effect. I am renaming these to TurnLeft, TurnRight and Skill2Effect. The sibling scripts (ShiS2e, ItachiiiPla, MadarPla, MadaraEne, PainnEn, DanzPlaa) get the same names, and PainnEn's ski3 becomes Skill3Effect. That way every script reads the same.

The trap is specific to this file. Unlike the others, it starts its coroutines by string, as in StartCoroutine("XOOay1"), and not by passing the method. If I rename a method, the compiler will not catch the old string. Unity would then fail to start the coroutine only at runtime, and the enemy would stop flipping or skill 2 would spawn nothing. So every string literal must change together with the method name. I keep the string form here and do not switch to method references, so that this stays a pure rename. Other unshown files may also call these routines by name, through strings or animation events, and they still need a look. A quick play check should confirm that the enemy turns toward the player and that skill 2 still spawns its four objects.